BeamLink has two problems. First, when another component has already created the shared container in the AppDomain, BeamLink never sets up its working folder. `ConnectionLinkWorkingDir` then stays unset and the "BeamLink" temp folder may not exist, so opening and watching projects fails. The working folder should be ready whether BeamLink built the container itself or found one already there.

Second, one overload that creates the open-model structural generator loads its assembly by a path with no ".dll" extension. The other overload includes the extension. This overload should load the generator assembly from the install folder the same way the other one does.

Today the initialization block checks `SharedAppData.Container == null`. Only inside that branch does it register services, call `MprlSimpleService.InitializeDataStorage`, and then compute `ConnectionLinkWorkingDir` from `IdeaProject.MainTempDirectory` plus "BeamLink" and create the directory if it is missing. If the container was created earlier by other code in the same AppDomain, the whole branch is skipped. The existing comment even says the working folder is skipped in that case. But StartIdeaBeam relies on that folder to watch and open projects, so skipping it is a bug, not a design choice.

The fix is to close the `if` after the data storage initialization and move the working-folder setup just after it, still inside the `try`. That way the folder is set up whether or not the container already existed. The registrations must stay guarded, because re-registering into a container that someone else owns would be wrong. Only the folder logic moves. Running it every time is harmless: `Directory.Exists` guards the creation, and recomputing the path gives the same value. The comment must change to say the working folder is set in both cases.

The second problem is in the overload that calls `LoadResources("")` and then loads `SyneLin.StucturalModelFromOpenModel` without an extension. `Assembly.LoadFrom` needs the file path, so this probably fails or finds the wrong file. I will append ".dll" to match the other overload and update the comment that currently records the difference. The odd "Stuctural" spelling is part of the assembly and type names, so I leave it as it is.

A test should pre-set `SharedAppData.Container` and then run initialization. It should check that `ConnectionLinkWorkingDir` is set and that the directory exists. It should also confirm that the generator overload can create an `IDEAOpenFormatModelGenerator` instance.